When posting invoice detail lines for a foreign-currency account, each line's total transaction amount is based on the local figure instead of the foreign-currency running total. This gives wrong amounts on detail lines. Foreign-account lines should carry the FC running total, which is then converted.

In the detail loop, each row from drIn gets a SubSLJrnlNo from the incrementing counter rN. Then the INV/CSN branch computes BasicInvAmount from curNetAmt, rounded away from zero to 2 places. For a foreign account, the running total should live in FCTotalTranAmount and be converted after each line. Today, though, TotalTranAmount on tranHNInvD is left as whatever it held before. So the line probably starts from a stale or local-currency total and never picks up the FC one. The fix is to seed TotalTranAmount from FCTotalTranAmount at the top of each line when isForeignAcc is true. I do this before the document-type branches so INV, CSN and any other type all see the same starting value.

Local-currency accounts must stay exactly as they are, which is why the assignment is guarded by isForeignAcc. I still need to check the code after the branches. It should convert the total and should not add the FC amount twice. A test should post several foreign-currency lines and check each line's converted total against the rate. It should also check that a local-currency account's totals do not change.